In UIGridItemList, looking up a component on an item only works for the first component type ever requested. The per-item cache and the cached component list both keep whatever type was fetched first. A later request for a different type on the same item or list gives back null or a stale list. Lookups for any type should return that type's component, so subclasses can mix component types.

The per-item lookup keys mComponentCache by item.GetHashCode(). It only calls GetComponent<T> when the key is missing, and it stores the result with Add. Once one type has been cached for an item, a request for another type finds the old entry, and `ret as T` turns it into null. GetComponentList<T> has the same problem. It rebuilds mComponentList only when that field is null, which happens when the list changes. After that, a call with a different T gets back the list built for the first type.

For the item cache, I'll treat a cached value that isn't a T as a miss, re-fetch it, and overwrite the entry with the indexer instead of Add, which would throw on the existing key. I'm choosing this over keying by type as well, so the cache stays one entry per item. The cost is that alternating between types re-fetches each time. A cached null also fails `is T`, so a missing component gets looked up again each time, which is harmless. For the list, I'll remember the type the list was built for in a field and rebuild when T differs. An empty List still leaves mComponentList untouched. Tests should ask for two different component types on the same item and on the same list, and check that each call returns the right type.